The view-model files in CalroVex.MercuryCommonViewModels.ViewModel carry using directives for namespaces they no longer need. These include instrument interfaces, Prism.Mvvm, and a LanroVio controller namespace. The stale references add clutter and tie the project to assemblies it may not use. Each file should import only what it actually uses, and the project should still build.

This file imports CalroVex.InstrumentMercury.Interfaces, Prism.Mvvm and LanroVio.MercuryController. None of them looks necessary for the view model here. Prism.Mvvm is probably unused because these view models have a different base class, perhaps from PrismUtility, though I should confirm that. The LanroVio namespace looks like a leftover dependency on an outside controller. I plan to delete the three directives rather than alias or fully qualify anything. Nothing in the file should refer to types from those namespaces. If the build does find such a type, I will resolve it against the namespaces that stay.

The same cleanup reaches other view models. Removing imports there can make some names ambiguous or unresolved. In those places I qualify the name, for example writing MercuryCommonTestService.Enums.SegmentType instead of Enums.SegmentType. Where the user-level check uses ApplicationUserLevel.Service, it changes to UserLevel.ServiceEngineer. A build is the main check. A test should pin down that the modulation, multi-sample and filter-constant presets still skip work at the service-engineer level.